The mouse/keyboard system is hard to read. The kill counter and the list of enemies already counted as kills have unclear names that don't follow the underscore convention used by the other fields. The renderer is cast to specific window types just to reach its mouse, keyboard and title. I want the code tidied so it is easier to maintain, with gameplay and the window title unchanged.

HidSystem keeps a counter called `kils` and a list called `rendanPang`. The doc comment says the list holds enemies already counted as kills, so an enemy still under the cursor on later shots adds no second kill and no second blood effect. Neither name says this. The other fields (`_world`, `_m`, `_k`) use an underscore prefix, so I am renaming these to `_kills` and `_killedEnemies`. The constructor casts `world.Renderer` to `GameWindow` to get `Mouse` and `Keyboard`. The kill handler casts it to `NativeWindow` to set `Title`. I believe `Renderer` is already typed as a window that exposes those members, so the casts only add noise. A compile will confirm it. If the build fails, I will keep one cast instead of changing how `World` declares the renderer.

Behaviour has to stay exactly the same. The `Contains` check still stops double counting. The pre-increment still means the first kill shows as 1. The title text "And resistance was futile. Kills:" followed by the count, " Health: " and the player's `FulComponent` health is unchanged. A test should shoot the same enemy twice and check that the count goes up only once. It should also check the exact title string after the first kill.